The enumerator that installs a package's elements, InstallableElementEnumerator, is very hard to read and maintain. Its fields have short, meaningless names like bf, bg, bh, aw, az and bd, so you cannot tell which one holds the package, which holds the state, which holds the current element, and which walks the parts or a part's items. Even the comments have to refer to "state bg". Please give these fields descriptive names so the state machine can be followed and safely changed later. Install behaviour must stay exactly the same.

The enumerator is a hand-written state machine. On the first MoveNext it creates the package's target directory and starts walking package.Elements. If there are no parts, it chains the package's pst onto downloader.pst_done and returns false. Otherwise it calls Install on the first part and yields that part's items. After that it moves through the remaining parts, skipping any whose Install yields nothing, and yields their items. Both GetEnumerator overloads return the instance itself before the first MoveNext. After that they return a fresh enumerator over the same package. The logic itself is fine. The problem is that bf, bg, bh, aw, az and bd tell a reader nothing.

I'm renaming those six fields to match their roles:
- bf becomes package
- bg becomes state
- bh becomes current
- aw becomes parts
- az becomes firstPartItems
- bd becomes laterPartItems

I'll also reword the comments that mention "bf" and "bg". The code's shape suggests rewriting the whole thing as a yield-based iterator. I'm not doing that here. A rewrite could subtly change when the directory gets created or when pst gets chained, and it could change the rule that GetEnumerator hands out this instance only before the first MoveNext. A pure rename keeps every branch and assignment as it is. I'm leaving the temporaries ba, be, ax, ay, bb and bc alone for now. They only buffer a value for one step, and renaming them adds less clarity.

The fields are declared in a separate partial class file, so that declaration has to change together with the uses. bf is internal, not private, so code outside the class sets it too. The package's Install override assigns Result.bf = this and needs to become Result.package. I'll still search the project for any other assignment to bf, because a missed one would break the build.

Since nothing should change in behaviour, tests should pin down the existing contract:
- A package with no parts yields an empty sequence and adds its pst to downloader.pst_done.
- The target directory exists after the first MoveNext.
- Items from the first part come first, then items from later parts in order.
- Parts whose Install yields nothing are skipped, and false comes only after all parts are exhausted.
- GetEnumerator returns the same instance before iteration starts and a new, independent enumerator over the same package afterwards. This applies to both the generic and non-generic overloads.